The Conversation fragment does not compile cleanly. Its partial declarations refer to the nested MentionsAdapter and BubbleKeyboard delegate interfaces inconsistently, several other names do not resolve, and the status enum cannot express a conversation that has not been loaded yet. The project needs to build, and the status needs to distinguish that state.

Conversation is split across many partial files. Some of them declare the base list as `MentionsAdapter.IMentionsAdapterDelegate` and `BubbleKeyboard.IBubbleKeyboardDelegate`, unqualified. Others already write `Conversation.MentionsAdapter...`. Because those interfaces are nested in Conversation, an unqualified name in a base list probably does not resolve. That clause is looked up before the class's own members are in scope. So I qualify both interfaces with `Conversation.` in every partial, this file included. I leave this file's `global::Android.Support.V4.App.Fragment` base as it is.

The status enum in this file holds Loading, Empty and Full. It has no value for a fragment whose conversation was never loaded. I add NotLoaded after Full with the next explicit value, 3, so the existing numbers stay the same.

Other partials need related fixes. Some `AndroidPlatform` references should be qualified. `ConversationLoad(null, ...)` needs a cast, since the call is ambiguous between overloads. Some optional parameters need defaults, and the per-bubble SetType needs explicit mappings. I still need to check where the new enum value is assigned and read. The main test is that the whole project builds.